The shared-content upload path no longer builds against the current signature of the underlying file-save method: some named arguments it passes no longer exist. Shared-content uploads should keep their existing behaviour, including file-extension validation and the SharedContent creation callback.

In the shared-content save method, the call that hands the upload paths to the base save routine ends with named arguments: `fire: false` and `setCreateProperties`, a lambda that casts the entity to SharedContent and runs `propertySetDuringCreation`. The base routine's parameters have changed, probably alongside a wider dependency update. The other breakages in the same sweep, the explicit `GetAll` arguments and `Enumerable.Reverse`, look like the same kind of signature churn. Because these are named arguments, the call no longer compiles.

I keep the positional arguments (`overwrite, false, false`) as they are. I pass `skipFileExtensionValidation: false` so extension checks still run, and move the existing lambda to `propertyToSetAction` unchanged. I still need to look at what `fire` used to control, and whether dropping it changes event raising for shared content. I should also confirm that the new parameter order doesn't silently shift the meaning of the two positional `false` values. A test should upload shared content and check three things: a disallowed extension is still rejected, the creation callback sets properties on the new SharedContent, and the overwrite behaviour is preserved.